The game selection screen picks a game by comparing the button's GameID against bare numbers such as 1, 3, 4 and 22, and it writes those same numbers into the request's GameTypeID. Nothing ties these literals to the GameType enum, so a renumbering or a typo would quietly send players to the wrong game or the wrong ID. The dispatch should be expressed in terms of the game types themselves.

Right now the switch on button.GameID in gameSelection uses literal cases 1, 3, 4 and 22. Each branch sets SelectedGameType to the matching GameType member, assigns the same literal to Common_Request.GameTypeID, and loads the scene for that game. Each number appears twice per branch, and the enum member sits beside it, so the same fact is written three ways that can drift apart. I'll make the case labels and the GameTypeID assignments casts of the GameType members: (int)GameType.Spin_to_Win, Triple_Chance, Amerikan_Roulette and FunAB. A cast of an enum member is a constant, so it is a legal case label and keeps the switch on the int. I don't want to cast GameID to GameType here, because the int cases don't need it.

This only keeps behaviour the same if those enum members really have the values 1, 3, 4 and 22. That needs a quick check against the GameType definition. The default branch stays as it is. SceneNameByGameTypeID in the static helper switches on the same numbers, so I'll convert it to cast to GameType and match members too, keeping its 12 → SceneName_GM_TCT mapping. A useful test drives each of the four IDs and asserts both the GameTypeID sent and the scene loaded. It should also check that an unknown ID still falls through to the default path.